The plot code fetches its localized strings (such as the group separator in automatic axis titles) through a utility that offers no message lookup, so the plots don't build. Combined category axis titles must still show the separator in the chart's language.

When two category labels are present, this plot builds the automatic category axis title from the first label, the "Group_Separator" message read from the chart's localization resources, and label 3, joined with spaces. An example is "Region by Year". It currently asks ChartUtil.getMsg for that message. The ChartUtil now being written only holds the item label checks and the paint-to-colour conversion, not getMsg, so this call no longer resolves. The other plots read their messages ("ScatterChart", "BubbleChart", "BubbleSize", "NoDataAvailable") through ChartAxisUtil.getMsg, and I am moving them over the same way. ChartAxisUtil probably already provides that lookup with the same key-and-resources signature.

I could add a getMsg to ChartUtil instead. However, that would keep two paths to the same resources, so I am pointing every caller at one. The message key, the resources passed, and the way the title is joined all stay as they are. Only the owner of the lookup changes. A test should confirm two things. First, with two labels the category axis auto title reads label, separator, label in the chart's language. Second, the data axis title still comes from label 4.